Deleting a record on this form fails with "Please take photo." unless a photo is loaded or taken, although a delete needs no photo. Also, if the image view holds something other than a finished bitmap, such as a server photo still loading, the save is silently abandoned.

Today the "Get Photo" block only checks is_photo_found before casting img_view.Drawable to BitmapDrawable. The cast assumes the view already holds a bitmap. When the drawable is something else, for example a placeholder while a server photo is still loading, the cast throws and the whole save is silently dropped. When no photo is found, the else branch shows "Please take photo." and returns for every Option, so a delete (Option 3) is blocked as well.

I'll make the type test part of the condition, so a non-bitmap drawable counts as "no photo" instead of throwing. I'll also narrow the else to Option != 3, so insert and update still require a photo and a delete goes ahead with cbo._img_byte left unset. The sibling form uses the same pattern with a resize call, so it gets the identical fix. Tests should check that a delete without a photo gets through, that an insert or update without one still shows the message, and that a loading drawable gives the message rather than an exception.